Presents from the operator's present table only reach the player's present box when they are dōnyatsu pots. Every other category is marked as received but never stocked, so the player loses it. Every category should land in the box, dated by the day the player actually receives it.

Right now, once IsResceivable passes, a switch on presentData.category handles only PRESENT_DONYATSU and calls PresentStock.instance.AddPresent. Fish, hearts, items, equipment and the rest fall through without doing anything. The code after the switch still writes presentName as received through SaveManager. So for any non-donyatsu present, the player gets nothing and can never claim it again. The switch has no real per-category work in it, so I'm replacing it with one unconditional AddPresent rather than adding a case for each category. The box can probably take any category, but I still need to confirm that PresentStock and the present-box UI handle every category correctly.

The stocked entry also needs a date. I set presentDate to System.DateTime.Now just before stocking, so ordering and expiry probably count from the day of receipt and not from whatever date the table holds. A test should launch with operator presents of several categories and check that each one shows up once in the stock with today's date. It should also check that a second launch adds no duplicates.